In this file, the backup code builds the name of the timestamped CSV backup in a local variable called `fff`. It does this in two places. The name tells a reader nothing about what the string holds, and it is partway through holding a bare file name and then becomes the full path. We are tidying unclear local names across the project. Here that variable should say plainly what it is. Both places should keep writing the backup to exactly the same path and content as today.

Two blocks in this file do the same thing. Each makes sure `クbackup_folderpath` exists, creating it if needed. It then builds a string from `クbackup_file`, an underscore, `DateTime.Now` formatted as yyyyMMddHHmmss, and a fresh GUID in parentheses, and ends it with ".csv". Finally it prefixes the folder and a backslash and hands the result to `WPF_GENERIC.VOID.textTOfile` along with `ffall`. The string lives in a local named `fff`. The comment above the first block already explains the naming scheme and the GUID. The only thing unclear is the variable itself, and it is worse because the same variable first holds a file name and then the full path.

I'm renaming it `backuppath` in both blocks. The last value is what matters, since that is the path handed to `textTOfile`. I considered splitting it into a separate name variable and path variable, or collapsing it into one expression. I'm choosing a plain rename so the step-by-step concatenation stays line-for-line the same, and the `//txtから変更2024.04.09` note stays attached to its line.

The two blocks sit at different nesting levels, so each declaration is in its own scope. I still need to check that nothing else in either scope already declares `backuppath`. The timestamp, the GUID, the separator and `ffall` all stay untouched, so the file written should be byte-for-byte what it is today. A test should run each path and check that one file appears in the backup folder. It should match base_14digits(guid).csv and contain the original text. Running it twice within a second should still give two distinct files.